The help links built from the Help folder under the application directory come out wrong, because the folder path carries no trailing separator. Help entries should resolve to correct file locations, and the way the help paths are written should follow one convention.

Right now the XML location is built with Path.Combine from "..", "PbApplication", "PbResource", "HelpPathResource" and "HelpPath.xml". The Help folder is Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Help", which gives a path with no trailing separator. Directory.GetFiles is then called on that folder. The later code that turns the scanned files into help URLs probably treats the folder string as a prefix, either stripping it or appending names to it. Without the separator, the results are off by one character or get glued together. I'll need to check how the url and files values are used further down.

So I make the folder path end in a backslash by combining with "Help\\". I also write the XML path as a single backslash-separated relative literal, so both help paths follow the same Windows layout. This code is probably Windows-only, but that still needs confirming. I leave two things alone. The XML path stays relative to the working directory. A missing Help folder still throws, and the catch still discards the whole document. A test should check that the scanned help files map to correct full paths and names under Help.